The method in People that converts a world-space target into a UI-camera position stores its intermediate result in a local named `_temp`. The name says nothing about what the value is, which makes the conversion hard to follow. It should be named for what it holds, with no change in behaviour.

The method gets the current Game scene from WorldManager. It projects `target` through the game camera with WorldToViewportPoint into `_temp`, then passes that to the UI camera's ViewportToWorldPoint, zeroes z and returns the result. The only trouble is readability. `_temp` hides the fact that the value is a viewport-space point, and that fact is exactly what links the two camera calls. Renaming it to `viewportPoint` spells out the world-to-viewport-to-UI-world chain.

I am keeping this a pure rename. I could fold the two calls into one expression, drop the redundant `new Vector3()` initialisation, or remove the stray double semicolon. Each of those is a separate cleanup, and leaving them out keeps this change trivially reviewable. The variable is local, so nothing outside the method is affected. A test should simply pin down that the returned position for a given target is unchanged, including z being 0.